The live camera barcode scanner leaks memory: every incoming video frame is copied several times and none of the copies are ever released, so memory and graphics resources keep growing while the camera runs. Each frame's copies should be freed once the frame has been shown and scanned.

Right now VideoCaptureNewFrame clones eventArgs.Frame, clones that clone, and passes the result to ScanBitmap. ScanBitmap then clones the bitmap once more just to hand it to BarcodeReader.Decode. None of these Bitmap objects is disposed. A Bitmap holds unmanaged GDI memory, and the frame handler runs for every camera frame, so these copies pile up far faster than the finalizer reclaims them. I wrap each copy in a using block: the two copies in the frame handler, and the copy that is decoded. I keep the existing cloning structure rather than removing copies, so the current behaviour stays the same and only the lifetimes change.

The risk is that ScanBitmap may pass the bitmap to the UI. If that happens asynchronously, for example through a dispatcher call, or if a UI control keeps a reference, disposing the bitmap when ScanBitmap returns would break the display. I still need to check that the code before Decode uses the bitmap synchronously or makes its own copy. A test should confirm that scanning many frames leaves memory and handle counts flat, and that barcodes are still decoded and shown correctly.